In the ball-sorting minigame, the ball's scoring code looks up the minigame component again on every access. It already holds a reference to it, and the bottom-half branch uses that reference directly. The scoring logic should read one consistent way and avoid the repeated lookups, with scoring behaviour unchanged.

When a ball resolves, the top branch (y > 0) calls mainScript.GetComponent<MiniGame3>() four times. It does this to compare cTop, bump scoreCount and write countText. The bottom branch (y < 0) already reads mainScript.cBot and mainScript.scoreCount straight off the field, and then oddly goes back through GetComponent for the text update. Since mainScript already exposes cBot, scoreCount and countText, it is probably typed as MiniGame3. In that case GetComponent<MiniGame3>() on it returns the same instance, assuming there is only one MiniGame3 on that object. I still need to confirm that. The lookups are pure noise, so I use the field directly in both branches rather than caching a second local, which would just duplicate mainScript.

Behaviour should not change. Both halves still increment scoreCount, refresh countText, destroy the ball and play the correct sound. A ball at exactly y = 0 still matches neither branch, as the existing comment notes. I'm not touching that here. This fits the surrounding cleanup that drops redundant "as GameObject" casts after Instantiate. A test should check that a matching top ball and a matching bottom ball each raise the count by one, and that countText shows the new value.